The test harness can only build the main menu and the plain game scene. The developer's dev-mode scene and the three campaign levels cannot be loaded at all, so their behaviour cannot be tested. Several parts of the game screen are also built incomplete. The buff effects have no particles. There is no element cheat button. The log panel has no buttons, and the wave legend has no entries. The tower details lack their labels, and the audio manager has no playlist. Every scene and screen the game has should be playable and checkable.

Right now `Register` adds only `MainMenu` and `Game`, plus the tutorial, audio and other resources. The dev scene and the campaign levels do not exist as names, so loading them fails. Inside `BuildGame`, each of the three buff-effect prefabs gets a bare `BuffEffectTracker` with nothing in its `particleList`. That means the tracker has nothing to switch emission on or off when the buffed tower stands or is sold. The tutorial resource's button turns its pages on through `ShowOnClick`, a helper component that adds the listener in `Awake`.

I want a `Dev` scene and a `Campaign` name with `CampaignLevels = 3`. Then `Campaign1` to `Campaign3` can be registered in a loop. Each lambda has to capture its own copy of the level number rather than the loop variable, or every level would build with whatever the variable holds when the lambda runs. `BuildDev` reuses `BuildGame`, then finds the `GameControl` and sets `devMode`. It also adds a `Test_FillTower` with eleven points at x from -10 to 10 in steps of 2, on z 0, probably the platform's middle row. `BuildCampaign` likewise sets `campaignID`. It also sets `nextScene` to the following level only while `level < CampaignLevels`, so the last level leaves `nextScene` unset and its Continue presumably returns to the menu. I'd rather build on `BuildGame` than duplicate it, so the three scenes cannot drift apart.

On the game screen, the buff trackers each get a `ParticleSystem` on their own object, added to `particleList`. The summon panel gets a cheat button wired to `OnGainElementButton`, active only when `EleBuildSetting.IsDevelopmentBuild()` says so. The tower details get their fixed "Requires" and "Upgraded from" texts after `FillWidgets`. The log gets ShowLog under its root and Close, Clear and Pause under `logObject`, wired to `OnLogButton`, `OnCloseButton`, `OnClear` and `OnPauseButton`. The legend gets one labelled icon per entry through a small `Legend` helper. That is seven creep types named by `waveInfo.GetWaveType(i)`, and abilities 1 through 10 from `_EleCreepSpecial`. Index 0 is skipped, probably because it stands for no ability. The audio manager gets a `musicList` of three one-minute clips. I'll also note why `UIInput` sits on the main control before the pause menu and wave info: the Escape that closes them must not reopen the pause menu.

For the tutorial button, the component approach exists only so copies of the resource carry the click. A persistent listener via `EngineHost.AddPersistentListener<bool>` with `pages.gameObject.SetActive` and `true` travels with the `Button` when it is copied, as a scene-saved listener would. So `ShowOnClick` can go, with no extra type to keep.

The `GameControl` lookups use `FindObjectOfType`, which assumes `BuildGame` makes exactly one. That holds as long as the game scene keeps a single controller.

Tests should load the dev scene and check that the fill tool builds the shown tower on every point. Stepping back past the first prefab should wrap to the last. The dev resources the controller grants should show on screen. A buff test should read `particleList[0]`, see it emitting while the tower is buffed, and see it stop on sell while the object stays active. The campaign levels should chain to the next scene and end after the third. Worth covering too: the cheat button's visibility follows the build setting, and the log buttons open, clear, pause and close it.